The ride step's property setup and pickup logic calls several members whose names say nothing about what they do, such as `ejL`, `ejg`, `e(false)` and `aC().A(...)`. Anyone reading how resume types are upgraded from old files, how the transporter list name depends on the transporter type, or how pickup requests are created has to dig into the definitions to understand each call. I want these call sites to read clearly, in line with the renaming going on across the reservation and run-context code. The step's behaviour, including the file-version upgrade and the request flow, must not change.

The step does four things through unclear member names. First, when loading a file older than version 56, it reads the resume type's raw text through `ejL`. It compares that text, ignoring case, with "AssociatedObjectMovement" and "ParentObjectMovement". On a match it writes Movement plus the matching object type through `ejP`. Second, the `TransporterListName` property's object initializer assigns `ejg = transporterTypeProperty` and then calls `SetSwitchValue(1.0)`. Third, the selection value expression and selection condition properties each call `e(false)`. Fourth, when an entity enters the pickup queue, the step builds a `TransporterPickupRequest` through `GetRunContext().aC().A(...)`. That call passes the token, wait action, entity, a `PickupTarget` for a specific transporter or for a list, the selection condition and the reservation method.

None of this is wrong in behaviour. The problem is that it cannot be read without chasing definitions. The surrounding code already hints at the meanings. A few lines below `ejg`, the selection value expression is cast to `PropertyDefinition` and assigned a `SwitchProperty` followed by `SetSwitchValue`. So `ejg` is probably that same switch-property setter, used from an initializer. `e(false)` sits beside `SupportForeignStates` and `SwitchNumericCondition` on expression properties, and it controls whether infinity is allowed. `aC()` hands out pickup requests, so it acts as a request pool. I am renaming these to `StringValue`, `SwitchProperty`, `SetInfinityAllowed` and `GetPickupRequestPool().Acquire`. Other reservation code gets the same kind of treatment: `aD().A` becomes `GetSeizeRequestPool().Rent`, and boolean lookups become `ResolveBooleanValue`.

I prefer renaming the members themselves over adding wrapper methods or explanatory comments at each call site. Wrappers would leave two names for one thing. Comments would drift away from the code. A rename lets the compiler find every caller.

I keep the scope tight. I am leaving `ejP` as it is for now, even though it sits right next to `ejL` in the upgrade block. It is unclear whether it is simply the setter for the same value, and I will not guess. The same applies to `byb.A(request)` and the node's `GetRunContext().A(...)` registration call. The version-56 check, the case-insensitive comparisons, the switch value `1.0` and the `RequiredValue` flags all stay the same. Because these are shared members, every other caller of `ejL`, `ejg`, `e(bool)` and `aC()` elsewhere in the project has to be renamed in the same pass. The build will show what I miss.

Since nothing should change in behaviour, tests should pin the current outcomes. Loading a pre-56 file whose resume type is "AssociatedObjectMovement" (in any casing) should give Movement with AssociatedObject. "ParentObjectMovement" should give Movement with ParentObject. `TransporterListName` should stay switched on the transporter type at value 1. Both selection expressions should still reject infinity. A ride with a specific transporter and a ride with a transporter list should each get a pickup request whose target matches, registered at the entity's current node.